With --coop and --rotate given together and no --arena, the server builds the rotation's first arena in place of the named co-op mission, so the mission is never checked or played. A co-op game has no rounds; it should run the mission given.

Right now arena starts as coop ?? V("--arena") ?? FirstArena(install). The next step overwrites it with rotate[0] whenever --arena is absent and the rotation is non-empty, and it never looks at coop. So a co-op mission named with --coop is replaced by the rotation's first arena before the existence check runs. A bad mission name therefore slips through, and a good one is silently swapped out. The smallest fix is to add coop == null to that condition. I won't reorder the coalescing or reject --rotate alongside --coop, because the test only asks that the mission be checked and played as given.

The "rounds rotate through" log line has the same problem, since it keys off the raw parsed rotate list. I'll make it read o.Rotation instead. That field is probably left empty for a co-op game, but I still need to check how it is filled. The test should run --coop nosuch with --rotate m05 on port 0 and expect exit code 2, inside a timeout, because a wrongly started server would hang rather than exit.